The product listing screen is full of conversions that do nothing. Values that are already strings get `.ToString()` called on them before `.Trim()` or before being passed to `B64ToImagem`. The product code written to the "produto" preference is wrapped in `Convert.ToInt32`/`Convert.ToInt64` calls even for a literal zero. This noise makes the image and description handling harder to read and hides the real types involved. I want the redundant conversions gone, with screen behaviour unchanged, and the same tidy-up applied where the pattern repeats in nearby screens and adapters.

On this screen, the product fields of `dspr[0]` are passed through `.ToString()` before being used. This happens to `Descricao`, `Imagem` and `Image1` when filling `tDProd`, when checking whether an image is empty with `.Trim() != ""`, and when decoding with `f.B64ToImagem`. These fields are probably already strings, so `.ToString()` just returns the same reference. The preference writes work the same way. `editar.PutLong("produto", Convert.ToInt32(0))` resets the selection, and `Convert.ToInt64(dspr[0].Produto)` stores the chosen code. `PutLong` takes a long, so the literal `0` and an integral `Produto` both convert implicitly.

The fix is to drop the wrappers and pass the values directly. I am not adding helpers or null-coalescing. That would change behaviour, and this task is only about removing noise. Null handling stays as it is. A null string field throws on `.ToString()` today and will still throw on `.Trim()`, so the failure mode does not change. Writing `0` instead of `Convert.ToInt32(0)` stores the same long value.

The one thing to check is `Produto`'s type. If it is an int or long, `PutLong` accepts it directly. If it is a decimal, double or string, removing `Convert.ToInt64` will not compile, so the compiler will catch it, and I would look at the model rather than force a cast. The same check applies to `Descricao`, `Imagem` and `Image1`: if any were not a string, `.Trim()` would fail to compile.

The same pattern appears elsewhere, so I will clean it up in those places too. Another screen calls `pr.Descricao.ToString().Trim()`. A delete statement for `Recebimentos` calls `uid.ToString()` before escaping quotes, where `uid` is probably a string. Two adapters pass `((string)Error.Message).ToString()` to `Toast.MakeText`, and `Message` is already a string. Tests are mostly covered by compilation. A quick manual pass should confirm that the description, price and both images still show and switch. It should also confirm that opening a product still hands the right code to `aEdProduto`, and that leaving through the back link still records 0.